The stage job test for a first clear only checks the unlock notice. It does not check that the first clear also gives the stage's first clear reward, a sword stronger than the character's own. The result screen should offer that sword to wear, and nothing verifies that offer or that it can be dismissed. I want the test to confirm several things: the reward arrives once as a new item, on the server account and on the client; the result offers exactly that item; a replay gives and offers nothing. The account should be left as other tests expect.

Today `WinStage` plays the stage to victory and checks stars, exp and gold. It then waits for the result's buttons, backs out of a Page_Quest_Complete if one appears, and waits for Page_ContentUnlock, returning its text or null. `FirstClearOfAStageShowsWhatItUnlocks` runs it twice. The first clear must return the Quest_Mission row's UNLOCK_NOTICE, and the retry must return null. At the end the test restores stage history, gold and AP so other tests see the account unchanged. The Stage row's FIRST_CLEAR_REWARD does not come into it at all.

The first stage's reward is a sword better than what the character wears, so the client should put up Page_HigherEquipItemList on the result. `WinStage` has no step for that page. Both of its checks read `GetCurrentAdditivePageKind()`, so a page sitting on top would probably make the quest and unlock checks miss. I add an optional wait for that page right after the result's buttons, since it comes before the quest list and the unlock notice. The wait takes a callback that receives the page, then taps `PageHigherEquipItemList/CancelListener` to close it. Other callers leave the callback null and lose nothing when the page does not show, because the wait simply runs out.

I considered asserting on the page inside `WinStage` itself. But only the caller knows which item should be offered and whether any offer is expected. So the callback only collects, and the test decides. On the first clear it gathers the page's `EquipList` entry ids. On the retry its callback adds a 0, so any offer on a replay breaks `Assert.Single(offered)`.

To find the won item without guessing ids, I record the largest `ItemId` in `EquipItemList` before playing. Afterward I take the single item above it. Its `ItemTableId` must match FIRST_CLEAR_REWARD's Item row, and the offered list must be exactly that item's id. `Player.Instance.GetEquipDataByEquipItemDbId` must know it with the same table id, which shows the client took the reward in and the server did not just store it. After the retry the largest id must still be one above the old one, so the replay adds no second item. The cleanup also removes the won item alongside the other restored values.

The offer page builds per-slot lists of wearable items in GItemHelper. That array is indexed by the slot `GetEquipableSlot` returns. If its size does not reach every slot the code reads, the offer would probably throw. The test's existing check that `EngineHost.Exceptions.Count` is unchanged would catch that. So the array there is sized to ARMOR2 + 1, the highest slot read, and its comment is updated. I still need to look at how the page's other paths use those slots.

The test is renamed to say that the first clear gives a better item and shows what it unlocks. Its comment is updated to cover the reward, the offer closed, and that a replay brings neither. It should pin down four things: the reward is the row's FIRST_CLEAR_REWARD, it is new and single, it is the only item offered, and a second clear neither offers nor adds one. The account must be back as it was afterward. I need `System.Collections.Generic` for the collecting list.